Mission enemies and targets never turn to face the way they walk, so a patrolling enemy slides sideways or backwards along its route. That looks wrong, and it also leaves its true position unclear. The mission test should check that the near enemy really walks its patrol west. The car run over him should still complete the mission with three stars. Printing where nearby characters stand would also make this easier to debug.

Every human body a behaviour pack brings, whether player, cop or mission enemy or target, is set up in HumanBody with its mass and capsule. It never asks the ThirdPersonCharacter for its extra turn, so these men do not rotate toward where they move. I am turning NeedApplyExtraTurnRotation on for all of them. Because HumanBody is shared, the player and cops change too, and the whole scenario is worth a rerun. I am also extending CharactersNear so each entry prints x and z beside its health. That lets me see where the gang stands instead of guessing.

With the enemy actually walking his patrol, he probably ends up somewhere other than where the old straight drive caught him. In the test, after "wait 4", I assert that enemyInstances[0] has x below -8, which pins down that he moved west. Then I add a slight left steer of Horizontal -0.175 during the two-second forward drive and release it before braking, so the car still runs him over. The test should keep asserting "Mission Completed" and Star3 fill 1. The steering value and the -8 bound fit this route and timing, so both will need adjusting if either changes.